The size-fixation enum is referred to by many different names across the renderers: Geographic, Geographical, GeoSpace, Normalized, LayoutUnits, PointSize, PixelSize, Screen, MaxHeight. That makes it hard to tell which geographic, layout and pixel sizes are meant to match. The code should use one consistent set of names everywhere.

In this chart renderer, a label font with geographic fixation (SizeFixationType.Geographic) is converted with Map.GeoToLayout and then marked as Normalized. A chart with geographic SizeFixation also has its MaximumChartSize converted. Other renderers spell the same ideas differently. One uses Geographical and then PointSize and PixelSize. Another uses GeoSpace and Screen. A third uses LayoutUnits, and a fourth uses MaxHeight. Comparisons between these spellings are easy to get wrong. The enum is being reduced to Geo, Layout and Pixel, so here Geographic becomes Geo and Normalized becomes Layout. The value Layout now matches what GeoToLayout actually produces.

I keep the conversion logic the same. Only the enum members change. The cd-by-ref comment about the font copy still holds. Other files need the same rename, along with the ChartLabelType and other enum renames that go with it. A test should check that a Geo font or chart size is converted once into layout units, and that a Layout size is left unchanged.